When a case found in the Cassazione penal search grid is inserted, a failure in any of the follow-up steps breaks out of the insert routine. These steps are updating the case record, creating the filing event, reading hearings and appealed rulings, updating the parties and rights, and refreshing the PolisWeb status. The database connection and the wait form then stay open, and the user gets no clear message. The user should instead see an error explaining what went wrong, and the routine should finish its cleanup. The grid row should also show the correct code of the inserted case.

After the forum record is saved, the penal insert currently calls a chain of helpers with no try block around them: CassazioneAggiornaAnagraficaPratica, CassazioneCreaEventoDeposito, CassazionePenaleLeggiUdienze, CassazionePenaleLeggiProvedimentiImpugnati, CassazionePenaleAggiornaParti, CassazioneAggiornaDirittiPratica and AggiornaStatoPolisweb. The existing comment says it plainly. If any of them throws, the method exits before the database and the wait form are closed. Since these calls depend on remote lookups, that is a realistic failure.

I'll wrap the whole chain in one try/catch. The catch shows a MessageBox with a general "error while inserting the case" text plus whatever _cassazione.GetMessaggioErrore() reports. Execution then continues into the existing cleanup, which should close the database and the wait form. I'm choosing one block over guarding each call separately. The steps build on each other, so once one fails there's little point in running the rest, and one message is clearer for the user. The exception itself is swallowed, and the detail comes from the _cassazione error text. I need to check that GetMessaggioErrore returns something sensible when the failure didn't originate in _cassazione. One edge case: if CassazionePenaleAggiornaParti throws, Application.UseWaitCursor stays false. I should confirm the cleanup resets it.

Separately, the grid row's codpratica cell is filled from _tablePratica.CodPratica.Value. I'll switch it to EP.CodicePratica, which is probably the code of the case this insert actually created. I should verify that EP is populated on every path that reaches that line. Other rows with the same code are still left untouched, as the comment notes.

A test should force one of the follow-up helpers to throw and check three things: the message appears, the wait form and database get closed, and the method returns normally. It should also check that after a successful insert the row shows the new case code and turns light green.